A catchment that is exported to a model file, deleted, and then imported again should come back with its ID and its polygon area intact. Today the model database has no way to store an entity's geometry. A round trip therefore cannot restore the catchment's shape, and imported models lose their spatial data.

The model database stores one table per entity class and one column per value. Which values are storable is decided by a type check that accepts primitives, enums, strings, decimals, DateTime and TimeSpan. TimeSpan already has a conversion: it is stored as a long of ticks and read back with TimeSpan.FromTicks. A NetTopologySuite Geometry fails that check, so a catchment's polygon is probably left out of the export. An import after deletion then has no shape to rebuild. I'll follow the TimeSpan pattern and not invent a separate geometry table. Any type assignable to Geometry counts as storable and its stored type is string. On write it becomes AsText(); on read, WKTReader parses it. A null geometry needs a look to confirm it skips conversion the way other nulls do.

The test adds a 20×20 catchment "C1" and exports it with NewOrReplace, then deletes the catchment. It calls DoImport with mode All. The test must pin down two things: exactly one catchment is restored with CatchmentID "C1", and its shape's area is 400 to three decimals.